The game-over screen draws the "high score" label too close to the "score" label, so the two can overlap. Separately, the pipe collision check measures the far edge of a pipe with the bird's size rather than the pipe's own width. The bird should die only when it actually touches a pipe.

On the game-over screen, the "score:" label sits at yy + btnSize/2 + 5. The "high score:" label's offset is ((btnSize/3) + 5)*2, which comes out smaller than the spacing used everywhere else. The "new high score!" box, for example, uses ((btnSize/2) + 10)*2. I'll switch the divisor to btnSize/2 so the high-score label sits a full row below the score, using the same spacing scheme as the other elements. Heights and widths stay as they are.

In the pipe update loop, each pipe v moves left, and the overlap test checks x + size > v.x and then x < v.x + size. The second test uses the bird's size for the pipe's width, so collisions end early or late whenever the two sizes differ. The right edge should be v.x + v.size. The redundant repeated upy/downy condition can stay; it does no harm. A test should place the bird just past v.x + size but still inside v.x + v.size, and expect game over.